The weapon scripts alias `Boo.Lang.Runtime.RuntimeServices` as `Object`. This hides `UnityEngine.Object` and `System.Object` behind a misleading name and makes calls like `Object.op_Addition` confusing to read. The weapon scripts should refer to these runtime helpers under their real name, with behaviour unchanged.

Right now the laser rifle script has `using Object = Boo.Lang.Runtime.RuntimeServices;`, so `Object.op_Addition(ammoLeft, string.Empty)` is really a call to the Boo runtime's string-concatenation helper. Anyone reading it would assume it is `UnityEngine.Object`. The alias also shadows both `UnityEngine.Object` and `System.Object` in a file that imports `UnityEngine` and `System`, which invites compile errors or wrong lookups once someone needs the real `Object`. The clean fix is to import the `Boo.Lang.Runtime` namespace and call `RuntimeServices.op_Addition` directly. That keeps the exact same helper, so the ammo text output does not change.

I could replace the calls with plain string concatenation. But that risks subtle formatting differences, for example in how the minigun's `Mathf.Round` float is formatted, and it widens the change. The same alias appears in the minigun script, which needs the same treatment. The laser rifle level-attributes file has the alias and probably no uses of it, so the import just goes away there. Other scripts probably carry the alias too and still need a look. A test should pin down that the ammo and heat text strings stay identical.